In Formula's zone-based probability, the slope between the inner and outer zone radii uses a hard-coded -14 instead of being derived from kZoneRadius1 and kZoneRadius2. If either radius is retuned, the interpolation silently goes wrong. The divisor should follow the radii so tuning stays consistent.

At present, when dist falls between kZoneRadius1 and kZoneRadius2, baseProb is interpolated from zone1Probability down toward zone2Probability. The divisor is a literal -14, which is correct only while kZoneRadius2 is 14 more than kZoneRadius1, as with the 26 and 40 the comment gives. The radius constants already exist and are used in the branch conditions, so the literal duplicates them and will drift if they change. I'll replace it with (kZoneRadius1 - kZoneRadius2) and reword the comment so the worked example shows that expression rather than a bare -14. This fits the wider cleanup that is swapping magic numbers like 30f and 2f for named constants elsewhere.

At the current values the result is unchanged: dist 33 still gives 0.2. The only edge is the two radii being equal, which would divide by zero, but then the middle branch can never run, so that is harmless. A test should check that the result equals zone1Probability just at kZoneRadius1. It should also check that the result nears zone2Probability just below kZoneRadius2, and that dist 33 gives 0.2.